When a report table is filled from data, any error while adding rows (including the running totals) is swallowed silently. The table just comes out incomplete, with rows or totals missing, and nothing tells the user why. Errors should be reported to the user as a warning. Routine cases such as an empty or non-numeric cell in a totalled column should not abort the rest of the rows.

Right now AddTableRows wraps its work in a catch (Exception) with an empty body. It returns without rethrowing, which is intended, but it also discards the exception. While accumulating totals, it calls Convert.ToDecimal on row[columnName] after checking that the column exists. A null cell, which in a DataRow is probably DBNull, or text that cannot be parsed will throw there. The exception jumps out of the whole loop, so later totals and rows are skipped with no trace. The same empty catch exists in a sibling method in another file, and I'll treat both the same way.

I keep the no-rethrow behaviour, because report generation should still finish. The catch will capture the exception and pass its message to ShowWarningMessage, so the user sees that something went wrong. I'll also send the per-row value through a tolerant decimal conversion instead of Convert.ToDecimal. An empty value should then probably count as zero rather than stop the loop. That is better than adding a separate try/catch around each total. The existing comment needs to reflect the new conversion.

Tests should pin down three things. A total over a column containing a null value completes and the rows that follow are still added. Sum and CountDistinct keep their different semantics. A forced failure produces a warning instead of silence.